Several side games in the test server behave differently from the real game. A player who becomes banker at the bull-fight table loses the gold he put up for good: leaving the table does not return it, nor what the bank won while he held it. The lottery round is too short for the draw to be shown before betting reopens. The water slot's win is not reported the way the client expects. The server should match the client: return the banker's stake plus winnings on exit, give the lottery draw time to play out, and report slot wins in the progress text.

Today every call to Enter overwrites Settings.BullBetMs, BullRestMs and LotteryRoundMs, all set to 1500. That repeats per test and hides the fact that a 1500 ms lottery round leaves no room for the drawing. I'll move these settings into a static constructor so they are set once, and raise LotteryRoundMs to 4000. After the draw, the client keeps the bet buttons waiting while the numbers show. So the continue test needs an explicit "wait 8" after ContinueButton turns interactable, before it clicks OnContinueButtonClicked and expects gold to drop by 1000. Without that wait the click probably lands while the buttons are still held back.

For the banker queue, the test currently waits for p.Gold to reach exactly 50000 after the slider is set to 0.5, then waits up to 15 seconds for the master seat. I want the assertion to test the property, not one exact deduction, so it becomes "gold dropped below 100000". The nickname wait can then use the default timeout. The real gap is what happens on leaving. The test should click BullFight.Exit and wait for the gold to equal 100000 plus p.BullWin. That pins down that the server returns the banker's chair money and adds the bank's net result over the rounds he sat. I still need to check how the server tracks that result on the player. If BullWin does not exist yet, it has to be added and kept up to date in the bull round settlement.

The edge cases are a banker who leaves before any round settles, where BullWin should be zero and he gets exactly 100000 back, and a bank that lost money, where the sum must still come out right. The server's exit handling for the banker seat probably also has to clear the master seat so the next queued player can take over.

For the water slot, the win after five 5s on every line is 27000, and the gold check stays the same. Instead of waiting for Score to become active, the test will wait for ProgressText to contain "27000". That is where the client reads the win from the server's reply, so the server side has to fill that field.